When a sales invoice is made from one or more delivery challans, saving it writes stock rows again, even though the challans already moved the goods. Stock is then counted twice for those items. A bill built from challans should leave stock untouched, the way a cancelled invoice does. Ordinary invoices should keep writing stock exactly as they do today.

The sales invoice save path reads StockSaveFlag from the company INI. At about line 390, when the flag is "T" and the invoice is not cancelled, it calls Save_InvoiceToStockMaster. Further down there is a second path, around line 560, that calls Save_InvoiceToStockMaster unconditionally with "New" and blnclosing. Neither path checks whether the invoice came from challans, so a challan-based bill posts its items a second time. ChallanId__IM_ChallanIds holds the linked challan ids, so an empty or null value means a plain invoice.

I will guard both call sites with string.IsNullOrEmpty on that field. I prefer this to changing Save_InvoiceToStockMaster itself, because the decision belongs with the existing cancel and INI checks and leaves the routine usable elsewhere. In the second path I wrap only the call, so the logging and the rest of the flow are unchanged. I will still check what that path does before the call, and whether it deletes old stock rows first, because an edited invoice that becomes challan-based then keeps no stock rows, which is the intended result. The purchase invoice save needs the same guard. Tests should show that an invoice with challan ids writes no stock_master rows, while one without them still does.